When an install fails, the failure is supposed to show up as a status line on the job page. It doesn't: that callback is never set up, so it is null when it is invoked. Clicking Next or Finish to close the page also keeps running the stop and advance logic after the form is gone. Failures should be reported visibly, and closing should end the handler.

In the form setup, ThreadDel's callbacks are assigned before any run can start. m_DelegateGetProcessExitStatus, m_DelegateGetInstallSummary, m_DelegateTreadFinished and the icon rotator are all assigned there, but m_UpdateJobStatus is not. The worker's catch block invokes m_UpdateJobStatus with an "install failed" message. While that delegate is unassigned, the invoke probably throws from inside the handler instead of reporting anything. The fix is to assign ThreadDel.UpdateJobStatus next to the others. Doing it there, before any run begins, means the delegate is already set when the first job's thread starts. The worker's guard is also moving from IsAccessible to IsHandleCreated, which is the correct test for whether Invoke can succeed.

In the Next button handler, the Finish/queue-empty branch calls Close() and then falls through into the code below. That code treats Next as Stop and sets BreakInstallLoop, and the rest of the handler may touch controls that are already disposed. An early return right after Close() ends the handler there. A test should cover two things. First, a failing install puts its message on the page rather than falling back to a message box. Second, clicking Finish closes the form without BreakInstallLoop being changed.